Moving a map up in the map cycle list does not reliably move it. The selected map should swap places with the one above it and stay selected, so admins can reorder the cycle with the up button as they can with the down button.

The up handler in buttonUpCycle_Click inserts the selected item at index i, one slot above it. The guard i >= 0 keeps the top item from moving. Once the copy is inserted, the original has shifted down by one. The handler then removes the item at listBoxMapCycle.SelectedIndex, which assumes the selection followed the original to its new slot. The ListBox probably does not adjust SelectedIndex that way after Items.Insert. If the index stays put, it now points at the map that was above, and removing that drops it from the cycle. Then setting SelectedIndex = i selects the inserted copy, leaving the moved map in the cycle twice.

The insert fixes where the original ends up: one past its old index, which is i + 2 because i is one above the old slot. I will remove at i + 2 directly so the result does not depend on selection state, and I will update the summary comment to match. A test should select the third of three cycle maps, click buttonUpCycle, and check that the last two maps swap. That case covers the bottom row, where the wrong removal is easiest to see.